The framework namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex. This UI item control still imports the old Runtime.Prefab and Runtime.UI namespaces, and it reaches GameManager through the old path. It needs to compile against the renamed framework like the rest of the UI code.

This control pulls in EllaLio.BJFramework.Runtime.Prefab and EllaLio.BJFramework.Runtime.UI. When it fills in ItemNameText, it looks up the localized item name through BJFramework.Runtime.GameManager.Instance.StringTableManager. That is a partially qualified reference, and it resolves only because the code sits under the EllaLio namespace. Once the framework lives under EllaLio.ZendaNex, both the usings and that qualified call break. The fix is a mechanical rename: point the usings at ZendaNex.Runtime.Prefab and ZendaNex.Runtime.UI, and change the call to ZendaNex.Runtime.GameManager.

I could instead add a using for ZendaNex.Runtime and drop the qualifier. I'll keep the qualified form, because the sibling UI files do the same, and the qualifier guards against any other GameManager type in scope. The lookup itself stays as it is: GetStringInDefaultStringTable is still called only when itemNameStringKey is non-empty.

Other files that reference BJFramework need the same treatment, and I should search the project for any remaining occurrences. No behaviour changes, so a successful build is the check, plus a quick look that item names still show localized text.